The test helper that answers modal dialogs only deals with the first matching form and then stops watching. New tests for the special efuse section dialogs need two things. A button on a dialog must open a second modal, and that second modal must be answered too. A chain of several modals during one action must also be handled. Without this, such tests hang or cannot drive the UI.

Right now AnswerModal starts a 50 ms timer. On each tick it walks Application.OpenForms and takes the first modal form that match accepts. It then stops the timer, collects the form's texts, runs the action, and closes the form with the given result if it is still visible. Because the timer stops after the first hit, any modal opened later by the action or by open goes unanswered and the test blocks. I will keep the timer running and remember the forms already answered in a set, so each form is handled once. I will also skip forms that are not visible. The contract changes with this: when an action is given, it alone decides how the form ends. I will no longer auto-close after it, because the action may be driving a nested modal that is still open. Without an action, the form is closed with result as before. Existing callers that pass null keep working.

An action that clicks a button which opens another modal cannot call PerformClick directly. That would block inside the timer tick, and the nested dialog would never be seen. So I will add ClickButton. It searches the control tree recursively for a Button with the given text and queues PerformClick through BeginInvoke, so the click runs after the current tick returns. A test should open a dialog, click through to a second modal, and check that the texts of both forms are collected.